In UIFixedScal, Start() works fine, but its locals `num` and `component` tell a reader nothing. Rename them to say what they hold, a scale factor and the UIWidget, so the resizing logic is readable. Behaviour must not change. The wider effort tidies similar vague names elsewhere.

Start() divides Screen.width by Screen.height into a float. It compares that ratio against 0.5625. If the ratio is at least that value, it divides the ratio by 0.5625. Otherwise it divides 0.5625 by the ratio. The result always ends up at least 1. It then calls SetDimensions on the UIWidget, passing each localSize axis times that factor, rounded up with Mathf.CeilToInt. The logic is fine, but `num` hides the fact that the variable starts as an aspect ratio and ends as a scale multiplier. `component` also hides that it is the widget.

I'm renaming them to `scale` and `widget`. That matches the `_alpha`, `_seconds`, `_left` and `_scaleY` renames going in elsewhere. I could split ratio and scale into two variables, but reusing one keeps this a pure rename with no control-flow or arithmetic change. The comparison, the branches and the rounding all stay as they are. No test is needed beyond confirming it compiles and that widgets size identically at ratios above, at, and below 0.5625.